AutoAction hardcodes its combat attack radius as 2.0f, both in the field initializer and in its reset. That can drift from the player controller's notion of the default combat range. Auto-combat, such as a quest kill target, should use the same default range the player controller uses.

Today AutoAction starts combatAttackRadius at a literal 2.0f, and its reset method sets it back to the same literal alongside m_EnemyGuid, combatFindRadius and the timers. The magic number lives in two spots. Any other place that decides whether the hero is close enough to cast has its own copy, so they can disagree without anyone noticing. I want one shared default that PlayerController owns, as DEFAULT_COMBAT_RADIUS, and both the initializer and the reset should read from it.

I keep the field itself so callers can still override it per action. I only change where the default comes from. Whatever else uses a 2 m range probably needs a look to point at the same constant.

A test should pin down the end-to-end behaviour. A quest kill target spawned 8 m away should make the hero walk in and send the cast packet for the quest spell at that wolf's guid. A radius mismatch would break exactly that.